Opening a SQL Server data source fails outright when no password is given, for example with a trusted connection or a login with an empty password. The SQL-login connection string also forces TCP through an older keyword that the client may reject. Both kinds of source should open reliably over TCP, and the password should still be masked in the stored connection string.

Before opening, the open sequence copies the built string into pConnectionString and replaces PassWd's text with "**PASSWD**". When PassWd is empty, String.Replace gets an empty search value and throws ArgumentException. That call sits before the Try, so the error escapes instead of a connection being made. Trusted connections built from pConnStrIN probably always hit this, and so does any SQL login with a blank password. I only run the replace when PassWd has text, and otherwise keep ConnString as it is. Nothing needs hiding in that case, and it is simpler than trying to catch the exception. In pConnStrSQL, "Network Library=dbmssocn" forces TCP, but that keyword is probably not accepted by every SqlClient version. A "tcp:" prefix on the Data Source does the same thing, so I use that instead. pConnStrIN I leave unchanged.

Elsewhere, the wizard should carry the FailSaveConnection over when it builds a new source. The selector should also assign pDataSource before it opens the connection. A test should check three things. An empty password opens without an ArgumentException. A non-empty password is still masked in pConnectionString. The built SQL string begins "Data Source=tcp:" and no longer contains "Network Library".